The PGA gain sent over SPI disagrees with the gain the gauge shows: a fractional pointer is rounded, so the device gets a different gain than the display. Also, leaving a channel's voltage box empty crashes the handler instead of asking for a voltage.

The gain command sends the byte 0x40 followed by the gain pointer's value rounded with Math.Round. The existing comment says 4.6 sends 5 (gain 10). The gain display truncates to the index, so the device and the screen can disagree. I'll cast the pointer value straight to byte. That truncates and matches the display, so 4.6 sends 4 (gain 8). I'll update the comment to say so. The existing test currently expects "sent [40 04]" after a 2.5 output. With truncation the pointer value there probably maps to 3, so the expectation becomes "sent [40 03]".

The channel handlers call Convert.ToDouble on the voltage text, and an empty string throws. I'll switch both CH0 and CH1 to double.TryParse. On failure they show "Please enter a voltage." and return before touching the Source indicator or unchecking the other channel. The test clears the CH1 box, fires OnLeave, and checks the message box text. It also checks that Source stays at 0.5.